After the onboarding overlay has been destroyed, for example when the dialogue canvas or scene is torn down, a later onboarding step that needs it breaks instead of showing the overlay again. Later steps should reload the overlay when the cached one is gone, so onboarding keeps working.

Right now `_overlayInstance` is filled with `??=`, so the prefab at "Prefabs/Onboarding/Overlay" loads only when the field is a true C# null. C#'s `??` ignores the overloaded equality on `UnityEngine.Object`. Once the GameObject is destroyed, the field still holds a non-null managed reference, so the load is skipped. The next call, `GetComponentInChildren<OverlayView>`, then runs on a destroyed object, which probably throws or returns nothing usable.

I'll replace `??=` with an explicit `if (!_overlayInstance)` check, which uses Unity's implicit bool and is false for both null and destroyed objects. When it fails, the prefab is reloaded under the current `dialogueCanvas.transform` with `activateOnLoad:false`, the same way the first load works. A test should show that destroying the cached overlay and then running the command again loads a fresh instance and retargets it. It should also show that an overlay that is still alive is reused rather than loaded a second time.